In the notes grid, pressing Enter on a selected note does nothing, while double-clicking it opens the note in the main window's details pane. Keyboard users need Enter to open the active note the same way, and only when double-click opening is enabled.

ultraGridNotes_KeyDown is an empty handler today, so keystrokes in the notes grid fall through to the grid's default behaviour. The double-click path in ultraGridNotes_DoubleClickRow takes the Appointment from the row's COL_OBJECT cell. When m_openOnDoubleClick is set, it assigns that Appointment to m_mainForm.DetailsPane.CurrentObject. For Enter, I want the same outcome using ultraGridNotes.ActiveRow, since no row arrives in the event args. Both that assignment and mine are gated by the m_openOnDoubleClick flag.

Edge cases are a missing active row, for example in an empty or filtered grid, and a row whose COL_OBJECT is null, such as a group-by row. I check both before acting. I set e.Handled only when the note actually opens, so that Enter keeps its normal grid behaviour otherwise. I do not raise DoubleClickNote here, because Enter is not a double-click. Failures go through ErrorHandler.DisplayError, as in the other UI handlers. A test should check four things: Enter opens the active note, nothing happens when the flag is off, nothing happens with no active row, and nothing happens when the row has no object.